The stored-certificate test fixture is flaky under Mono. About one generated RSA key in twenty leaves the stored certificate with no private key, so tests that depend on that key fail at random. The fixture should always produce a certificate whose private key is found, so the suite passes reliably.

Right now StoredCertificateFixture takes whatever Pki.NewRsaKey returns. It converts the BouncyCastle private key with DotNetUtilities.ToRSAParameters, imports it into an RSACryptoServiceProvider whose container name is the SHA-256 of the TBS certificate, and persists it. The comment I am adding records the cause. Under Mono, when one of the private values (D, P, Q, DP, DQ or InverseQ) starts with a zero byte, the stored certificate ends up with no private key, and this happens for roughly one key in twenty.

I could try to pad or normalise the parameter arrays myself, but that would mean guessing at Mono's internal expectations. Regenerating the key until none of those values starts with zero is simpler and fits a test fixture. I loop on NewRsaKey, converting each time, and check the first byte of each private value. Then I import the parameters I already converted instead of converting again. Modulus and Exponent are not part of the check, since the observed failure involves only the private values. The loop needs System.Linq for Any, so I should check that the import is there. A test should pin down that the fixture's certificate reliably has a usable private key.